The scheme editor does not build: the double-click handlers for ST function and function block elements pass arguments by names that the presenter's document-opening methods no longer accept. Double-clicking these elements should open their documents as before, with the build restored.

OnStFunctionElementDoubleClick and OnStFunctionBlockElementDoubleClick cast the element, throw ArgumentNullException if the cast fails, and call ShowDocumentByFunctionId or ShowDocumentByFunctionBlockId on _elementEditorPresenter. Both calls bind their arguments by name: uid, left, top, right and bottom. Named arguments must match the declared parameter names exactly. The presenter's parameters are probably named differently now, so these call sites stop compiling, while the values themselves are still correct.

I could rename the arguments to match the presenter. Passing them by position is simpler and does not tie these call sites to parameter names again. The cost is that the four zeros lose their labels. Since all four are zero, their order does not change the result, and the UId is still the first argument. I will keep the values exactly as they are: the FunctionUId or FunctionBlockUId followed by 0, 0, 0, 0. I still need to check that both presenter methods take the UId first and then four numeric parameters. A test should confirm that double-clicking each element type calls the matching presenter method with the element's UId and four zeros.